Several test classes each carry their own copy of the same form-field builder, the alice login sequence, and the loop that polls a device job's status until it stops being queued or started. These copies drift apart and clutter the tests. The test panel helper should provide these once, so every test uses one shared form.

The helper class has Start, Submit and Jsonp, but FaxTests, PrintTests and MailTests each rebuild the rest themselves. FaxTests and MailTests each define their own F(params string[]) builder. FaxTests and PrintTests each define a static Login that news up a Panel, starts it and submits btnSubmit with txtUN and txtPwd. MailTests writes the same sequence inline. The poll loop, up to 60 tries of Jsonp every 500 ms while the answer matches QUEUED|STARTED, is copied into FaxTests and PrintTests.

I'll add F and WaitForJob as public statics on Panel so callers can pull them in with using static. Login becomes an instance method that returns this, with alice/alice123 as default arguments, so "new Panel().Login()" reads naturally. WaitForJob returns the last status it read. PrintTests can then assert FINISHED on that result without one extra request. After the limit it still returns whatever came back last, so callers must check it themselves. Once the callers switch over, the System.Threading imports in FaxTests and PrintTests can go. Tests should still log in and reach fxMainMenu, and jobs should still end up FINISHED.